Requests for a single record go to the wrong address. The entity URI is put together with backslashes, so the root path and the collection are joined by "\" and not by "/". OData services expect forward-slash paths, so record lookups can fail. Requests should use a proper "/" path under the configured root.

The URI builder takes the root, checks whether `uriBuilder.Path` ends with a backslash and adds one if it doesn't, then appends `mapping.Collection` and the `(<Id>)` key. The doc comment describes the same shape with a backslash separator. Backslash is a Windows file-path separator, not a URI one. It gives paths like `root\Collection(id)`, which the server will probably not resolve to the entity set. Also, a root that already ends in "/" still gets a "\" added after it.

The fix is to use "/" both in the `EndsWith` check and in the appended separator, and to correct the doc comment to match. Keeping the check means a root that already has a trailing slash doesn't end up with a doubled one. A test should pin down two cases: a root with a trailing slash and one without. Both should give exactly one "/" before the collection name, followed by the key and the unchanged `$expand`. Other places that build URIs may have the same backslash habit and still need a look.